When the level complete view is dismissed with the back button rather than a tap, the next level never starts. The game is left on an empty screen. Dismissing the view by either route should load the next level and start play, the same way a tap does today.

Right now LevelCompleteController only registers TapToContinue as its tap action. That method closes every view through ViewController.CloseAllViews and then runs GamePlayController's LoadData, SetCameraView and GameStart itself. Any other path that closes the view skips those three calls. A back press probably goes through BaseController's Close, so the player ends up with the view gone and no level started. The fix is to override Close: call base.Close first, then start the next level there. The tap handler shrinks to just CloseAllViews.

This depends on CloseAllViews actually calling Close on this controller. I still need to confirm that, along with how back is routed to Close; otherwise a tap would start nothing. I also need to check that nothing calls Close twice, because that would start the game twice. A test should close the view by tap and by back and check that GameStart runs exactly once in each case.